The Power BI connector no longer fits the updated shared reporting-connector contract, so it doesn't build alongside the other connectors, including the new Strategy one. Every connector now needs to be set up the same way: given its discovery service, connectivity parameters and logger, plus whatever it needs for itself. Each must also answer the extended-discovery request. The warning status name used for missing-rights messages has also changed. Power BI should build and plug in like the others, and its current scanning and messaging behaviour should stay as it is, with the new warning status.

Today the Power BI connector relies on state it never sets up itself. The fields `_documents`, `_dicOfDatasetForDocument` and `_allLayoutFilesSections` are only declared, and `_provider` and `_powerQueryAnalyzerService` presumably are too. Nothing in this class hands the discovery service, parameters or logger to `ReportingConnectorBase`. The new Strategy connector chains `base(discoveryService, parameters, logger)` and overrides `ExtendDiscover`. That suggests the base class now expects exactly that constructor and an abstract `ExtendDiscover(string)`. I still need to confirm both in the base before relying on it. If so, `PBIConnectivityConnector` stops compiling until it follows the same shape.

I'll give it one explicit constructor. It takes the `PBIConnectionProvider`, the `IReportingDiscoveryService`, `ConnectivityParameters`, the `PBIPowerQueryAnalyzerService` and an `NLog.ILogger`. It forwards the shared three to the base and stores the provider and analyzer locally. It also sets the three collections to empty instances. That way `Discover` and the traversal code never meet a null list or dictionary, whatever the order of calls. The code suggests another route: keep the Power BI dependencies on the discovery service and reach them through a cast, as Strategy does with `StrategyDiscoveryService`. But the Power Query analyzer is a connector concern here, and the existing code already reads these fields directly. Injecting them keeps the container in charge of wiring and avoids a downcast.

For `ExtendDiscover`, Power BI has no incremental discovery today. I'll return an empty `CartographyResult`, which matches what Strategy does. Throwing `NotImplementedException` like the new discovery-service stubs would break any scheduler that calls extended discovery on every connector. An empty result is the honest "nothing more to add" answer.

The missing-rights messages use `ScheduleExecutionResultStatusEnum.Warning` in two places: the Unauthorized branch and the branch where the scanner returns no valid result. That member appears to be called `InWarning` now, so both need the new name. The message keys and complement text stay as they are.

With the constructor in place, the imports need tidying. `ConnectivityParameters` needs the Parameter namespace. Several cartography element namespaces (Files, Math, Reporting.Dashboard, Scripts, Tools) look unused here, and I'll drop them if the build agrees. There is one risk: `DataSource` from `ReportRdlModel` probably collides with a same-named type in one of the other imported namespaces, likely the new Parameter one. An alias pinned to the RDL model type keeps every existing `DataSource` reference pointing where it did. `PBIDiscoveryService` has the same ambiguity and gets the same alias. It also needs its own constructor and stubs for the new abstract members, but those live in their own file.

A test should build the connector with stubbed dependencies and check three things. First, `ExtendDiscover` with any identifier returns a non-null, empty result. Second, when the scanner reports Unauthorized, the global connectivity message has key `MissingRightsDuringThePowerBiMetadataScanning` and status `InWarning`. Third, a fresh instance can be traversed without a null-reference error on the internal collections.